In the Findings page, the Delete option in the menu does nothing when a finding is not linked anywhere. Clicking it should delete the finding. Separately, after a project is closed and another one is opened, the select/deselect-all checkbox in the grid header does not come back. Both should work again so users can delete unlinked findings and select rows in bulk across project sessions.

When the menu strip is built for a selected finding, both places create a delete item (mnuOption in one, mnuDeleteItem in the other). Each checks whether the finding is linked to a cost object or item. If it is linked, the item is disabled and a tooltip explains where the link is. If it is not linked, nothing is wired up, so the item is enabled but has no click handler. The fix is an else branch in both places that subscribes mnuDeleteFinding_Click. I assume that handler already exists and deletes the current selection; I still need to confirm it picks up the right finding. The items are rebuilt each time, so a fresh subscription per build should not stack handlers, but I'll check that the old items are disposed or cleared from EvroRixMenuStrip.

For the header checkbox: on project close the code clears the nodes and removes _headerCheckBox from treeGridViewFindings.Controls, but the field keeps its reference. AddHeaderCheckBox is called lazily from CellPainting and probably only creates the control when the field is null, so the removed instance is never re-added. Setting the field to null after removal makes the lazy path rebuild it. I'll update the summary to say the checkbox is recreated when missing. Tests should cover that Delete on an unlinked finding removes it, that linked findings stay disabled, and that the header checkbox is back after closing and reopening a project.